The test runner misbehaves as soon as anything goes off the happy path. Pressing Start, or getting the peer's start request, while a run is going starts a second run. A step that gets no reply within 10 s is skipped silently. Replies that arrive late can answer a later step. When the peer closes the connection, receiving does not end. Progress does not restart on each loop pass. Controls are changed from background threads. The runner should do one run at a time, stop when a step times out, match each reply to its own step, stop receiving on disconnect, and change the UI only on the UI thread.

Today btnStart_Click puts the step total in stepsTotals, sets stepsAccumulated to zero and starts a new thread that it holds only in a local. Nothing stops a second click, or a CMD_REQ_START_TEST from the peer, from starting a second thread while the first is still sending steps. Both threads would then share currentTc, currentStep, the progress counters and one semaphore. I will keep the thread in a field and return early while it IsAlive. Then a repeated Start simply does nothing, and I don't have to queue or cancel anything.

The step handshake is the main problem. play sends a step and calls sema.WaitOne(10000), but it ignores the result, so on a timeout it goes straight on to the next step. The semaphore is built with a maximum of 1. The reply for the timed-out step can arrive while the next step is waiting, and that step then takes it as its own answer. If two releases stack up, Release goes past the maximum and throws inside the receive callback. I could catch SemaphoreFullException there, but that still leaves a stale count in place to answer the wrong step. Instead I will raise the maximum to int.MaxValue so releases never throw. Before each step is written, play will take every pending count with WaitOne(0). When the 10 s wait fails, play will throw "Timeout", just as a fail reply already ends the run with "Cancel". The drain comes before the write, so the reply to the current step is not thrown away.

The counter reset belongs inside the loop in threadRunTc, at the start of each pass. The label math is stepsAccumulated * 1000 / stepsTotals / 10.0. With several loops, a reset only in the click handler lets the percentage climb past 100 after the first pass. stepsTotals is still taken once in the click handler, because it is the same on every pass.

Thread affinity comes next. play runs on the worker thread and calls node.EnsureVisible(), sets labelProgress.Text and sets node.Text directly. The socket callback sets WindowState for CMD_REQ_MINIMIZE. PropertyChangeListener is probably reached from both the play thread and the socket thread whenever a status changes. I will wrap each of these control changes in Invoke. I pick Invoke over BeginInvoke so the order of updates stays the same as the order of steps. PropertyChangeListener will check InvokeRequired and call itself again through an EventManager.PropertyChangeListener delegate, so every caller is covered in one place. Blocking on Invoke is fine because the UI thread never waits on the worker. The worker's long waits are on the semaphore, not on the UI.

In handleCommandDataReceive, a result of zero bytes means the peer has closed the connection. Right now the code builds a command pool from an empty buffer and, I think, arms another receive, which finishes at once with zero again. I will return before that point, just as the error path already skips re-arming.

The tests should pin each of these. A second Start during a run must be ignored, and the normal run must still send the steps in order, turn the nodes blue and end at "Progress : 100 %", with no TextChanged on the label raised off the UI thread. An unanswered step must end the run; the log line should probably read "Stop play : Timeout", though that depends on how the catch in threadRunTc formats it. After that, late success replies must not answer the first step of the next run. A connection closed by the far end must get exactly one receive callback. Minimizing while the peer drives the run must not fail on a cross-thread control change.